Event listeners in the world-scene and fight code subscribe, unsubscribe and dispatch using bare numeric IDs such as 10001, 1001 and 96002. These are hard to read and easy to mistype or mismatch. Every event should be referred to by its named definition instead.

In this file, the pool-loading path subscribes OnPoolCreateComplete with the literal 10001 to each of fightPool and armyfightPool that is not yet Loaded. The handler then unsubscribes from whichever pool fired, e.pool, using the same literal. Nothing ties 10001 to the pool-created event except memory. A typo in either place would leave a listener that never fires or never gets removed. Elsewhere, 1001 means two different events (an effect dying and an army point popping), which makes this kind of mistake easy.

I'll swap each literal for AutoPrefabEvent.POOL_CREATE_COMPLETE, and do the same in the sibling files that use their own named definitions. Behaviour should stay the same only if that constant really equals 10001, so I still need to check its value. I'll keep the existing quirk where the listener is removed only from the pool that fired. A test should confirm that a not-yet-loaded pool still triggers OnPoolCreateComplete and that its listener is removed afterwards.